The camera-follow logic in the takip_aaaa script is hard to read. In both places where the camera eases toward its target position, the local variables are named as if they held rotations and angles (crot12, crot_22, deg1–deg3). They actually hold the position gap, the per-axis fraction of that gap to move each frame, and the normalized distances. Anyone tuning the follow smoothing has to decode this first. Please give these locals names that say what they hold and drop any redundant statements nearby. Camera behaviour must stay exactly the same.

Two blocks in takip_aaaa move the camera toward targetcampos. Each takes the gap between the target and transform.position per axis into crot_22. It copies that into crot12 and turns the copy into a per-axis fraction, then scales the gap by the fraction and adds it to newpos. In the first block the fraction is the fourth power of the axis gap, made absolute, times 0.75, and clamped between 0.05 and 0.15. The second block clamps the same value at 0.45 instead of 0.15. It then overwrites crot12 with values from deg1, deg2 and deg3. Those are the absolute horizontal gaps over 12.5 and the vertical gap over 2.5, capped at 1, then times 0.15 and floored at 0.05. When Ana.fps_b or Ana.zehirdevrede_b is set, the scaling is skipped and the full gap is added, so the camera snaps.

None of this is about rotation or degrees, but the names suggest it is. That is the whole problem. The arithmetic is right; the names get in the way of reading it. So I'm renaming only. crot_22 becomes fark, because it is the difference to the target. crot12 becomes oran, the ratio moved per frame. deg1–deg3 become mesafe1–mesafe3, because they are normalized distances. These Turkish words match the script's other identifiers such as Ana, zehirdevrede_b and takip.

I'm also dropping the `crot12 = new Vector3();` line that comes right before `crot12 = crot_22;`, since that value is overwritten at once. I thought about going further. I could fold the three per-axis statements into Vector3.Scale, or use Mathf.Clamp for the paired ifs. In the second block, I could remove the fourth-power and 0.45-clamp work that gets overwritten by the distance-based values. Each of those touches float operation order or structure, though, and I want this to be a change with no effect on behaviour that anyone can check by eye. The leftover computation in the second block deserves its own look later.

One thing to keep straight: Vector3 is a struct, so the copy from fark into oran makes an independent value. Editing oran's components never disturbs fark, and the rename keeps that true. The Abs after Pow(x, 4) does nothing, since a fourth power is never negative, but it is harmless and I'm leaving it. The strict `>` comparisons against 12.5 and 2.5, the exact `== 0.0f` checks, and the float literal 0.15 against 0.15f in the first block all stay as they are.

Nothing outside these two methods refers to these locals, so nothing else in the file should change. I still need to check that no other local or field named oran, fark or mesafe1–3 exists in the same scopes, because a name clash could change which variable is used or break the build. The comments that describe the fractions don't mention the old names, so they stay accurate.

A test should show the camera ends up in the same place as before. For a fixed target and a fixed start position, one frame of each block should give the same newpos. The figures in the comments make good check values. In the first block a gap of 0.6 gives a fraction near 0.097, and gaps above about 0.67 give 0.15. In the second block dx=5 and dy=1 both give 0.06, and a horizontal gap over 12.5 moves 15%. There should also be a case with fps_b or zehirdevrede_b set, confirming the camera still lands exactly on targetcampos.